When the cross-server PVP search-enemy page opens more than once, each team list keeps the cards from earlier searches. Both the opponent's and the player's teams should show only the current set of cards every time, so the matchup display stays correct.

GetOpponentGroup appends Pvp.opponent.cards[0], [1] and [2] to opponentForTeam, and presumably also fills opponentRearTeam. The player-side method reads the forward and rearguard keys from CrossSceneDataModel.Instance.stringTable and appends PlayerData.Instance.FindCard results to playerForTeam, and presumably to playerRearTeam. None of these lists is reset first. Because the page object is probably reused, a second search leaves the list holding six or more entries, and whatever reads it by index or iterates over it shows stale cards.

The smallest fix is to clear each pair of lists in the method that fills it, right before the appends. I could reallocate the lists instead, but clearing keeps any existing references to them valid. Reset on page close would also work, but then correctness depends on the page lifecycle. A test should open the page twice with different opponents and check that each of the four lists holds only the current cards.